After composing an item in the crafting menu, the menu keeps showing what was craftable before the compose, because what can be made has changed but the open lists are not refreshed. The menu should be rebuilt after a compose while keeping the same recipe type and subtype open, so the player sees current results without having to re-navigate to where they were.

Today ComposeMenu has three builders. InitFirstMenu clears the recipe, second-level and first-level buttons and rebuilds the types. ShowSecondMenu(recipe) clears the recipe and second buttons and shows a type's subtypes. ShowComposeRecipe(subRecipe) clears the recipe buttons and lists the craftable items, each sending CRAFT_CHOOSE_RECIPE. None of them records what is open. A refresh could just call InitFirstMenu, but that would close the type and subtype the player was in. So I remember the open Recipe and SubRecipe in fields. InitFirstMenu resets both to null. ShowSecondMenu sets the recipe and resets the subrecipe, because a new type closes any subtype. ShowComposeRecipe sets the subrecipe.

The new UpdateMenu copies both fields into locals before calling InitFirstMenu, since that call wipes them. Then it reopens the recipe and the subrecipe if each is non-null. This order matters: ShowSecondMenu nulls the subrecipe field, and ShowComposeRecipe then sets it back. Null arguments already return early after clearing, so an empty state leaves only the first menu. Whatever handles the compose result, probably the mediator listening for craft notes, still needs a look so that it calls UpdateMenu. A test should check that after a compose the same type and subtype stay open with the new contents, and that picking a new type clears the remembered subtype.